The timed save copies the task files into the backups folder silently, whatever their contents. If the task list has suddenly shrunk a lot since the last save, for example after an accidental wipe, the backup quietly replaces a good copy with a nearly empty one. The timed save should warn the user in that case and ask whether to skip this backup, so a large task list is not lost unnoticed.

Today the timerSave_Tick handler writes three backup files into vtm_backups, including one ending in __TASK_2007.txt that holds the task text. It never compares the new text against what was there before. An accidental deletion therefore gets saved over the previous backup on the next tick. I want timerSave_Tick to notice when the text is much shorter than what it last backed up, show a warning, and then ask "stop this backup?". If the user does not answer yes, the backup goes ahead. A normal save with no shrink must not show any box.

The existing test uses the tiny text "zaloha", which is too small to show any shrink. I'll seed the test with 30000 characters and check that the first tick backs them up with p.Boxes still at 0. Then I set the text to "x" and to "malo" and tick again. The test should pin exactly two boxes: the warning, then the stop question left unanswered. Because that question is declined, "malo" should still end up in the __TASK_2007.txt backup. The exact size threshold is my choice to make in the form code; this test only needs a drop from 30000 characters to four to trigger it.